The pause menu sets Game1.mainstep to bare numbers (53 to resume, 54 to quit or retry). Nobody can tell what these magic values mean without digging through Game1's switch. They should read as named game states, consistent with the rest of the project, and behaviour must not change.

In the pause handler, resuming through menu choice 0 or the second exit path sets mainstep to 53 and calls BGM.pausePlay and SE.Play(10). Quit (case 1) and retry (case 2) both call BGM.stop and set mainstep to 54. Retry also plays SE 10. Those numbers only mean something to whoever remembers Game1's switch. Other classes are being moved onto the named constants in stepNomber, so this file should follow. I'll use PAUSE_BL_HONPEN for 53 and PAUSE_BD_GAMEEND for 54, judging by how the names pair up with the fade states elsewhere.

The risk is purely in the mapping. Each constant must carry exactly the old value, or resume and quit will land in the wrong state, so I still need to check stepNomber's definitions and Game1's case labels. Both exit cases share PAUSE_BD_GAMEEND, and the sound and BGM calls stay as they are. A quick check that resume, quit and retry still reach the same screens is enough.